The WWAN profile ID list in the profile manager view model does not update in the UI when the set of WWAN profiles changes. Views bound to it keep showing stale profile IDs. Any binding to the list should refresh whenever profiles are added or removed.

Today WWanProfileIDList is a public field on the view model. OnWWanProfileIDsCollectionChanged rebuilds it from WWanProfileIDs.ToArray() and then invokes the _WWanProfileIDsCollectionChanged handler. WPF data binding does not work against plain fields, and nothing raises a property-change notification for the list, so a view bound to it never sees the new array. I'm turning the field into an auto-property with a private setter, so the binding system can resolve it and outside code cannot reassign it. Right after the reassignment I raise OnPropertyChanged("WWanProfileIDList"). Replacing the whole array on each change, rather than moving to an observable collection, keeps the existing Length logging and the array type that current callers probably expect.

Reading the property from this class keeps working. Code in other classes that assigns to it will no longer compile, so I still need to look for such writers. XAML bindings that were meant to target this list also need checking. A test should subscribe to PropertyChanged, trigger a profile collection change, and assert that "WWanProfileIDList" fires with the updated contents.